In the OCR text viewer, cancelling split mode throws away any edits made before splitting and puts the original recognized lines back. Cancelling should return the text to exactly what it was when split mode was entered. Also, the close button sits in the wrong place until the window is first resized.

When the split button toggles `_splitMode` off, the handler sets `_richTextBox.Text` to `string.Join(Environment.NewLine, _originalLines)`. That rebuilds the text from the original recognized lines. Any edits the user made in the rich text box before entering split mode are lost. The fix is to save the box's text in a field at the moment split mode turns on, then put that saved text back on cancel. I don't want to update `_originalLines` on every edit, because it probably serves other purposes, and a single snapshot field is simpler. I'll initialise the field to `string.Empty` so it is never null, since cancel only runs after an enter that has already set it.

Separately, `btnClose.Location` is only set inside the resize handler. Until the first resize, the button keeps whatever position it started with. I'll set the same location once after attaching the handler. A test should edit the text, enter split mode, add blocks, cancel, and check that the edited text comes back. It should also check where the close button sits when the window first opens.